The monster state classes subscribe to and unsubscribe from building events (LineDestroyed, Destroyed) by wrapping handlers in explicit `new Action(...)` constructions. This is verbose and inconsistent with idiomatic C#. Clean it up across the dead, back-to-street and change-building states, with no change in behavior.

Today MonsterDead, MonsterBackToStreet and MonsterChangeBuilding each write handlers like `new Action(this.m_StateMachine.OnLineDestroyed)` when they add or remove them on CurrentLedgeInfo.m_Building. The wrapper adds nothing. C# converts a method group to the delegate type on its own. Removal with `-=` matches by target and method, so a freshly built delegate and an implicitly converted one unsubscribe the same way. Switching to the bare method group is purely cosmetic. It reads more cleanly and probably lets the `System` using for Action go away if nothing else in these files needs it. That still needs a check per file.

I keep the ordering exactly as it is. In MonsterBackToStreet and MonsterDead the unsubscribe happens before SetCurrentLedgeInfo(null), because after that the building can't be reached. In MonsterChangeBuilding the old building is unsubscribed in OnEnter and the new target is subscribed after m_Building is reassigned. A test should confirm that after death, returning to the street, or changing building, destroying the former building no longer calls OnLineDestroyed or OnBuildingDestroyed. After a building change, it should confirm the new building's events still reach the state machine.